The observer bus exposes a way to remove listeners, but we want it to be add-only: once registered, a listener stays on its channel. Removal should disappear from the public surface, and the class description should say plainly that listeners are never removed.

Today `AddListener` creates a list for a new channel and appends the listener. `RemoveListener` drops a listener from a channel if that channel exists. `ResourceContainerUI.Init` relies on removal: it calls it right before `AddListener` on `RC_UI_CHANNEL`, so re-initialising a panel does not register it twice. Taking the method off the bus means that call must go too, or the project will not build. The other callers of `RemoveListener` still need a search. I'll also rewrite the summary so it no longer says listeners "stay until removed".

The catch is that the class comment says adding the same listener twice delivers messages twice. So if `Init` runs more than once on the same panel, that panel will probably get duplicate deliveries. I need to check how often `Init` is called per instance before settling this. Listeners on destroyed objects also stay in the list, so the dispatch path needs a look. A test should confirm `AddListener` still creates and appends per channel. It should also count deliveries to a panel after repeated `Init` calls.